The step editor's DBC condition list is exposed under the name ListGARRAVEX, with matching field and method names and comments. Everywhere else the feature is called DBC, and the summary text already says "DBC条件". The mismatched name makes the code hard to follow and to search. The list should be renamed to DBC consistently across the menu-event data and the step model, with no change in behavior.

MenuEvent carries several condition lists for a step-editor menu action: ListStepPrt, ListIf, ListGARRAVEX and ListSmbusCnd. Each starts as an empty list so handlers can iterate it without null checks. The GARRAVEX list holds Common.DBCcndStep items, and the step model counts it as "{0}个DBC条件". The name doesn't match its content or the DBC types around it (DBCcndStep, DBCMessage), so readers have to guess what GARRAVEX means. The name is unclear, and renaming is the simple fix.

I'm choosing a straight rename over an alias or a wrapper property. Keeping both names would leave two ways to reach the same list and keep the confusion alive. So in MenuEvent I rename the field _listGARRAVEX to _listDBC and the property ListGARRAVEX to ListDBC, and update the class summary comment. The empty-list initialization and the plain get/set must stay exactly as they are, so the "never null unless a setter assigns null" guarantee holds. In the step model the same rename applies to the field, the property, and AddGARRAVEX, which becomes AddDBC with parameter dbcItem. The Text summary check, the GetAllParamStr loop that groups entries by JumpLine, and their comments change as well.

Every caller of ListGARRAVEX or AddGARRAVEX, in views, serialization or copy code, probably needs updating too, and a project-wide search should find them. If any persistence keys on the property name (XML or JSON), renaming could break loading of saved steps, so that still needs a check. A test should pin down that a new MenuEvent has an empty, non-null ListDBC, and that a step with DBC conditions still reports the same count text and grouped detail lines as before.